Day-based document codes (the year, month and day sort-number rule) do not match the format they are meant to have. The lookup for the day's last number searches a six-digit range after the date, but the code handed out carries a shorter number, so codes are uneven in length. Codes should always be the date followed by a six-digit, zero-padded sequence. Separately, the fallback path that reads the previous number sees too few digits and can count wrongly.

For `IncreaseRules.YyMmDDSortNo`, both the plain and the connection-string overloads build `ddd` as yyyyMMdd. They then call `genID` with a filter from `ddd+"000000"` to `ddd+"999999"`, which assumes a six-digit counter. What comes back is appended as is. `genID` ends with `id.ToString("0000")`, so the day's code is the date plus four digits. That is not the width the filter implies, and any test expecting date plus "000001" fails. I will left-pad the `genID` result to six with '0' in both overloads. That keeps `genID` unchanged for its other callers, whose four-digit output probably still matters. Once the counter passes five digits, `ToString("0000")` already gives at least six, and `PadLeft` does nothing.

The catch branch in `genID` handles a value it cannot parse directly. It drops the last character with `Substring(0, value.Length - 1)`, then takes `Substring(value.Length - 4)` of that shorter string. That leaves only three characters, so a four-digit counter loses its leading digit, and the next number wraps or repeats. Changing the offset to `value.Length - 5` reads four characters, which matches the "0000" format it writes. Values shorter than five characters would still throw, and I won't try to change that here. A test should check that the first code of the day is `day + "000001"`, that the next one is "000002", and that both overloads agree.